Some local names in the contact and hot-list locator code say the wrong thing. The loop variable over the hot-item reference fields is called "nullableHotList", though it holds a reference field, not a nullable hot list. In `BuildUpMapForUCLContact`, the two record counters are named `index` and `partisionIndex` in a way that hides which block each one numbers. Readers need names that say what each value is, and behaviour must stay exactly the same.

In the hot-list check, the method gathers every referring field from each set in `PolySetArray.HotListItemArray` into `refFld_HotItems`. It then returns true as soon as one of those fields has a `RecSet.Name` that is itself in that array. The loop variable is one such reference field. The name "nullableHotList" suggests something about nullability and list type that is not true, so I am renaming it to `hotItemRefFld`. In `BuildUpMapForUCLContact`, each contact record gets a `CPRecordDescriptor` whose `RecIndex` comes from one of two counters, and each counter starts at 0 and only advances in its own branch. The branch that used `partisionIndex` probably numbers master-list entries, while the plain `index` numbers the CPS partition, which is close to the reverse of what the names suggest. So they become `masterListIndex` and `cpsPartIndex`, each tied to the branch it already serves.

This is only a renaming. I am keeping the logic, the starting values and the post-increment order as they are, and I am not merging the counters, because the two block types need separate numbering. The same kind of cleanup is going into the sibling locator, classifier and version-check code, with no change to behaviour there either. A test worth keeping would map a mixed contact set and check that `RecIndex` counts up from 0 separately for each block type, in the order records are met. It should also check that the hot-list check still returns true only when a referring field's recset is a hot-list item.